Building treeview site filters crashes with a null reference whenever a selected site name has no matching entry in the site info list, for example after a site is renamed or removed. Also, the helper holds one long-lived database context shared across all requests, so it can return stale data. Filters should build without errors, and the data should stay current.

Right now `dorvalixContext` is a static readonly field. It is created once, when `TreeviewFiltersHelper` is first touched, and then reused for the life of the process. An entity context that lives that long keeps tracked entities in its cache, so queries can come back stale. It also isn't meant to be shared across concurrent requests. I'll make it a static property that calls `MakeScanResultsEntitiesUsingCurrentDBBackend()` each time it is read. That keeps every call site unchanged. It also means each use gets its own context, and probably also follows whatever the current DB backend is. The catch is that two reads in one method now produce two separate contexts. I need to check that no caller relies on getting the same instance twice, and whether the contexts should be disposed.

In the site loop, `sitesInfo.FirstOrDefault(s => s.Name == item)` can return null, and then `.CentralManagementAgentID` throws. I'll store the lookup result and `continue` when it is null, so unknown names are skipped instead of aborting the whole filter. I'm not making this case `break`, because the earlier `break` means something else: it is the toggle-state branch. A test should cover a list that mixes known and unknown names. It should check that no exception is thrown and that criteria are added only for the matched sites, carrying their agent IDs.